The erweima page class carries boilerplate it never uses: a Profile property that casts the context profile to DefaultProfile, an ApplicationInstance property, and the System.Web.Profile import they need. This clutter hides the page's real logic and ties it to the profile system for no reason. It should go, matching the cleanup of other page classes.

The erweima page defines a protected Profile property that casts Context.Profile to DefaultProfile, and a protected ApplicationInstance property that returns Context.ApplicationInstance. Nothing in the class's own logic seems to rely on either; they look like generic page scaffolding. They are the only reason the class imports System.Web.Profile. The same scaffolding is being stripped from other page classes at the same time, so this keeps the pages consistent. I am deleting them instead of marking them obsolete or keeping them for possible later use, because dead members only mislead readers.

The main edge case is markup or code-behind that still refers to Profile or ApplicationInstance through this class. I still need to search the page's markup and anything that inherits from erweima. If the markup uses ApplicationInstance, it probably falls back to the Page base member, but I should confirm that. A build of the site, plus loading the page and checking it renders as before, is the right test. The rest of the class, including sql_text, type and the DataTable field, stays unchanged.